The fiscal printer drivers talk to the serial port with overlapped ReadFile and WriteFile. They pass the OVERLAPPED structures and the byte buffers straight from ordinary managed fields. When a call returns ERROR_IO_PENDING, Windows keeps using those addresses after the call has returned. The garbage collector can move the objects in the meantime, so a completing read or write can land in the wrong memory. That gives intermittent corruption or lost bytes. The OVERLAPPED structures and the read and write buffers must stay at fixed addresses while the driver uses them, in every printer driver.

Each driver keeps `_OverlappedRead` and `_OverlappedWrite` as plain `Serials.OVERLAPPED` struct fields. `Read` and `Write` pass them by `ref` to `Serials.ReadFile`, `Serials.WriteFile` and `Serials.GetOverlappedResult`, together with `_Buffer` (one byte) and `_Writer`. The marshaller pins these only for the length of each P/Invoke call. With overlapped I/O that is not long enough. If the call returns ERROR_IO_PENDING, the kernel keeps the addresses of the OVERLAPPED and the buffer until the operation completes. The code waits on `_EventRead` or `_EventWrite` with a timeout and then calls `GetOverlappedResult` without blocking. So an operation can still be pending after `Read` or `Write` has returned false, and that is the window in which a compaction can move the object.

The OVERLAPPED is a struct field inside the device object, so it cannot be pinned alone. The only options are to pin the whole instance or to move the struct somewhere pinnable. I turn each one into a single-element array of `Serials.OVERLAPPED` and pass `ref _OverlappedRead[0]` and `ref _OverlappedWrite[0]`. An array of a blittable struct can be pinned with a GCHandle, and `ref` to an element still matches the existing P/Invoke signatures, so the declarations in `Serials` can stay as they are. I prefer this to a `fixed` block inside `Read` and `Write`, because `fixed` ends when the method returns and the I/O can outlive the method. I also prefer it to moving to `NativeOverlapped` or unmanaged memory, because that would change the signatures and every call site.

I'll add `Serials.Pin(_Buffer, _Writer, _OverlappedRead, _OverlappedWrite)` and call it in each constructor, after the `hEvent` handles are set. Pinning does not copy anything, so the order only matters for readability. The buffers have to be pinned as well, because the same hazard applies to `_Buffer` and `_Writer`. `_Writer` has to stay the same array instance for the object's lifetime, so I should confirm that nothing reassigns it. Whether the pins are released on close or dispose still needs a look. Without that, each driver instance keeps its arrays fixed for as long as the handles live.

The same pattern appears in every printer driver, including the configurator's copies such as `Fp100bhrs` and `Fp700cg`. The field type changes break compilation wherever the old `.hEvent` or `ref _OverlappedRead` form remains, so the compiler will find every site. Each constructor also needs the `Pin` call, and the compiler won't catch a missing one, so I'll check each constructor by hand.

For a test, I'd open a port, or a loopback, and start reads that time out while still pending. Then I'd force `GC.Collect` with compaction while creating allocation pressure. After the writes and reads finish, the bytes received should match what was sent, and the heap should show no corruption. A smaller unit check can confirm that after construction the arrays are pinned and the address of element 0 stays the same across collections.